After logging in, the main screen switches sections through its menu buttons: cards, data download, setup and users. No test checks this. A regression could leave two sections visible or the wrong one open without anyone noticing. We want each of these buttons to show only its own section and to look selected.

The main form returned by H.Login holds one panel per section: panelilk, panelkart, panelonline, panelrapor, paneldataindir, paneltanitim, panelkullanici and panelziyaretci. Buttons such as buttonkartlar show one of them. The test file already covers start-up failures like the missing database message, but nothing exercises moving between sections. I will add one UI test in the same H.Ui style, starting from a fresh program folder. It clicks buttonkartlar, buttondataindir, buttontanitim and buttonkullanici in turn.

After each click, every one of the eight panels is checked. Visible must be true only for the matching panel. This catches a panel left open from an earlier click, which separate per-button tests starting from a clean login would miss. The clicked button's BackColor must equal SystemColors.Highlight. I leave out the online, report and visitor buttons, because they probably need extra data or setup. I also do not check that a previously selected button loses its highlight, because I have not confirmed how the form resets colours.